The settings descriptor helper is called under a different set of argument names in nearly every feature. One file says category, isVisible and visibleWhen. Others use section with visible and disabledReason, dependsOn with dependsLabel, extra, or when with whenLabel. All of these mean the same three things: which group a setting sits under in the config menu, when it is shown, and the text explaining that condition. Every call site should use one vocabulary, so adding or reading a setting no longer means checking which spelling that file happens to use.

The compass settings are bound with a bare Desc call. Its named arguments are category for the menu group, isVisible for a lambda deciding whether the entry shows, and visibleWhen for the human-readable condition. HeadingDirection depends on Heading and FriendNames depends on Friends. Every other named-argument call only sets a group: "Readout", "Markers" or "Look". Elsewhere the same helper, reached as ConfigText.Desc, takes section/visible/disabledReason in the bench pin feature and dependsOn/dependsLabel in the boss recap and buff rows. The materials panel uses extra for its group, and the fall preview uses group/when/whenLabel. Probably the helper has grown aliases or overloads to accept all of these. That is the cost I want to remove, and I still need to read the helper to see how it takes them today.

I am settling on group, when and whenText. The fall preview already uses group and when. whenText reads better than whenLabel because the value is a sentence fragment like "Heading is on", not a label. Keeping the new names close to one existing caller also keeps the churn small. The other choice would be to keep one of the older spellings such as category/isVisible. Those names describe the mechanism, and disabledReason or dependsLabel describe the text oddly, so I prefer a single short trio.

In this file the work is a rename of named arguments only. The descriptions, defaults, lambdas and condition texts stay exactly as they are. Calls that pass the group positionally, like PinRange, Width, FieldOfView, Opacity and OffsetX, already depend on parameter order: description, range, group, visibility lambda, condition text, step. I leave those alone and must not reorder the helper's parameters. Otherwise "Look" or the 10f step would silently land in the wrong slot. The same holds for the boss recap calls that pass "Look" or "Placement" positionally before the named when/whenText.

The edge case to watch is the comment about the visibility lambdas. They read other entries lazily, so Heading.Value and Friends.Value must already be bound before anything evaluates them. Renaming the parameter changes nothing there, but the helper must still store the lambda rather than call it during Desc. The cross-feature condition in the buff rows reads Compass.Enabled.Value from a different class, so order of binding between features matters in the same way. I should confirm the helper keeps deferring.

Once every caller is converted, the old parameter names on the helper should go, so a stray category: or dependsOn: fails to compile instead of quietly being accepted. I need to search the remaining feature files for section:, extra:, isVisible:, visibleWhen:, dependsOn:, dependsLabel:, disabledReason:, visible: and whenLabel: passed to Desc. Wherever the config menu reads these values back out of the description tags, it also needs a look, in case it keys on the old names.

A test should bind a few entries through the helper with group, when and whenText. It should then check that the resulting description carries the group string, the condition text, and a visibility callback that flips when the controlling entry changes. Examples are FriendNames hiding when Friends is off, and PreviewKey needing both FallPreview on and Show at Key Held. A second check should cover a positional call such as PinRange, confirming its range, group "Markers", condition and 10f step come through unchanged.